When a finding is opened for editing in the inspection screens, its fresh copy is reloaded through the single-argument ObservationService.GetByIdWithFiles call, which falls back on the method's default for the second argument. The editor should instead ask explicitly for the reload it needs. Separately, both constructors repeat the same setup of fleet flag, owning inspection and save handler, which makes them easy to drift apart.

Today the edit path reloads the finding by _SourceObservation.Id through GetByIdWithFiles with only the Id. The result feeds ObservationFiles, which wraps that copy's Files so edits happen on a fresh object. Another caller already passes false explicitly as the second argument. The edit form needs the variant selected by true, so I pass it rather than depend on the default. I have not confirmed the default value or what the flag controls, so I still need to check the service signature. I am also pulling in the UIEntityHelper.Rank namespace, probably because the fuller reload brings rank-related data along.

Both constructors set IsForFleet, store the inspection in _SourceInspection and wire the caller's commit callback onto OnModifyCommandExecute. I am moving that into one private helper and leaving InitializeViewModel for the list setup, so the overridable hook stays separate. The helper must tolerate a null onCommitChanges and subscribe only when one is given. A test should check that saving calls the caller's handler exactly once with the saved finding, that a null handler does not throw, and that editing loads the finding with the true argument, so its Files reach ObservationFiles.